The integration tests locate the web application through a hard-coded relative folder named "041_RenreTroWeb". The web project directory is being renamed to "RenreTro.Web" so that it matches the project and assembly naming used elsewhere. After the rename, the tests have to keep finding the web app, the Notifier folder and the custom-widgets images folder. Otherwise the host fails to start and the file-based tests look in a directory that no longer exists.

In the test fixture, the Host constructor builds the web app root by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../041_RenreTroWeb". It then runs mono with bin/RenreTro.Web.Host.exe, port 8391 and that path, using the same folder as the working directory. Two tests rebuild the same prefix on their own. NotificationChannelsPassOverALibraryInTheNotifierFolderThatIsNoChannel copies Newtonsoft.Json.dll into the Notifier subfolder, and UploadedWidgetIsStoredInTheImagesFolderAndServedFromIt expects the upload under images/custom-widgets. Once the directory is renamed, all three paths point at a folder that no longer exists.

The smallest fix is to change the folder segment in each of the three places to "RenreTro.Web" and keep the four parent hops. The tests' own location relative to the repository root is not changing. I could pull the web root out into one shared helper, since the prefix is repeated. I'll keep this to a rename, though, so that a reviewer can check it at a glance.

Other places probably refer to the old folder name too, and these still need a search: the solution file, build output paths that produce bin/RenreTro.Web.Host.exe, and any scripts. If the host executable does not end up in RenreTro.Web/bin, the process start breaks even with the correct folder name. There is no new behaviour to test. The existing tests already cover the change: the host must start and serve on 8391, the copied DLL must be skipped in the Notifier folder, and the uploaded SVG must appear on disk under RenreTro.Web/images/custom-widgets.